When the AI assist view applies its style bindings, the stop-responding chip's stroke and stroke-thickness bindings assume the chip always exists. If the chip has not been created, for example because a custom view is used or the bindings run before it is built, the control throws a null reference error. Styling should skip a missing chip quietly instead of crashing.

In the method that wires the stop-responding visuals to AssistStyle, stopRespondingIcon and stopRespondingChip are both reached with the null-forgiving operator. For the chip, the stroke binding (ChipStrokeProperty to AssistViewStopRespondingStroke) and the thickness binding (ChipStrokeThicknessProperty to AssistViewStopRespondingStrokeThickness) are set straight through `!`. That operator only silences the compiler. When the field is null at runtime, SetBinding still throws. The next block already guards on AssistStyle not being null and mentions a custom view path, so there is probably a case where the default chip is never built. That is where these two calls fail.

I'll change the two chip calls to the null-conditional `?.`. When the chip is absent they do nothing, and when it exists they behave as before. Returning early when the chip is null would be wrong, because the AssistStyle block below has to run either way. Checking the field once in an if block would also work, but `?.` is the smallest change and reads the same. The icon binding just above uses the same `!` pattern, and whether that field can also be null still needs a look. A test should run this binding path with no chip present and confirm nothing throws and the style height logic still runs. A second test should confirm that with a chip present, its stroke and thickness still follow AssistStyle changes.